The motor speed colour check casts the threshold literal explicitly, written as (Decimal)5, which is redundant noise. Along with similar redundant casts elsewhere, I'd like it written as a plain comparison against 5, with the same behaviour, so the threshold reads clearly.

Right now num2 is a decimal: the difference num divided by MotorReferenceSpeed (falling back to 1 when the reference is zero or negative), times 100M. ulMotorSpeed's ForeColor is set to RotationErrorBackColor when num2 is greater than 5 and to RotationOkColor otherwise. The threshold is written as (Decimal)5. That cast adds nothing: an int literal compared with a decimal is implicitly converted to decimal, so the comparison is already done in decimal. Writing 5M would also work, but a plain 5 reads most simply. The same tidy-up applies elsewhere, such as dropping the int casts on the PropertyIds comparison in the grid column handler.

Behaviour must not change. The boundary stays strictly greater than 5: the comment's case of 1050 against a reference of 1000, giving exactly 5%, still shows OK. 1060, giving 6%, still shows the error colour. A test should pin both of those cases and the guard for a zero reference.